The text and sound catalogs have been reorganized under a single, screen-oriented naming scheme, and most panels now use it. The settings/pause panel still asks for the old entries: its caption, button labels, tooltips, volume captions and checkbox labels, its click sounds, and the looping preview sound played while dragging the sound-volume slider. As a result it no longer lines up with the rest of the UI and may not build. The panel should pull every string and sound from the reorganized catalogs, so translators and sound designers can manage it alongside the other screens.

The settings panel wires up its widgets in two places. The constructor creates the fullscreen and custom-cursor checkboxes with a localized label key, and the four tooltip buttons (LevelMenuButton, BackButton, RestartButton, SkipButton) plus DifficultyButton with a tooltip key. RefreshLocalization then sets the visible texts. It currently uses generic keys such as Pause for the caption, Continue for the back button, VolumeSound/VolumeMusic for the slider captions, and RestartLevel/SkipLevel for the button labels. The tooltips use menu-flavoured keys like MenuGotoLevelMenu, MenuLevelRestart and MenuLevelSkip, and the difficulty tooltip uses DifficultyButton. Every click action passes SoundType.ButtonSound1, and OnSoundStart starts SoundType.ChangeSoundVolume as a preview when nothing is playing yet.

The catalogs have been regrouped by screen. Settings strings sit under a Settings/SettingsMenu prefix, tooltips under a Tooltip prefix, and ordinary UI clicks share one UiClick sound. The win window, difficulty window, language window, more-games button and confirmation dialog are moving to the same scheme. There, ButtonClick, Click and ButtonSound1 all collapse into UiClick. This panel is one of the holdouts. Until it moves too, it references entries that are probably gone, and it keeps an old name for one click.

I'll map each use to its counterpart by meaning, not by spelling. The checkbox labels become the SettingsMenu fullscreen and custom-cursor entries. Caption, level-menu, back, sound/music volume, restart and skip texts go to their Settings equivalents. The three button tooltips get their own TooltipSettings entries, and DifficultyButton uses the general difficulty tooltip. Some keys keep their current names. BackButton's tooltip stays OkButton, and DifficultyButton's label stays DifficultyCaption, which the difficulty window now also uses for its caption. All seven click actions, including LanguageButton and OkButton, switch to UiClick. The sound-slider preview becomes MenuSettingsRepetition.

I could keep the old names as aliases in the enums and leave this file alone. That would hide the inconsistency, not remove it, and the point of the reorganization is a single catalog per screen. So I'll change the call sites directly. I'm also not restructuring the panel: the listener wiring, the slider drag callbacks and the checkbox listeners stay as they are. Only the keys they pass change.

There are a few things to watch. The caption used to read "Pause" and the back button "Continue". The new settings-menu caption and back entries need translations with the right tone in every language, or the pause screen will read oddly. The preview sound started in OnSoundStart matters most. It is stored in Sound and only started when Sound is null, so the new entry has to behave the same way: it must loop or last long enough to be stopped from the drag-end path. The music slider's start handler should get the same check, and I still need to confirm which sound it uses.

Other files still need updating: the localization enum and string tables, the SoundType enum and its audio bindings. I also need to search for remaining references to the retired names. A test should build the panel against the catalogs and check three things. Every key used by RefreshLocalization and the tooltip constructors must resolve to non-empty text in each supported language. Every SoundType passed here must map to a clip. Dragging the sound slider must start exactly one preview, and ending the drag must release it.